Three tests in the 户型 (Huxing) panel tests each start a column (zhuzi) the same way. Each clicks the panel's column button, moves the mouse to (7, 4) and waits two frames, and that sequence is copied into every test. Gather it into one shared step, so the column setup reads the same everywhere and any later change to it happens in one place. The tests should keep their behaviour.

Today AColumnFollowsTheMouseUntilAClickPlacesIt and two later tests each repeat the same three calls before they diverge. The calls are program.Run("click " + Huxing + "zhuzi"), Mouse(7, 4) and program.Run("frames 2"). After that the tests go their own ways: one presses and releases button 0 and moves on, one checks the JieGouParent child count and right-clicks, and one clicks at (7, 4) and takes JieGouDrag.lastEelecObj. The duplicated part is exactly the "column now follows the mouse at (7, 4)" state, so I'll pull it into a private helper with a summary that says so. The helper won't include OpenHuxingPanelOnARoom, because the middle and last tests read the child count between opening the panel and starting the column.

The order of calls must stay exactly as it is, because the `before` snapshot in two tests is taken before the click. A parameterised helper taking a mouse position isn't needed, since every caller uses (7, 4). That is also why the summary can name the position. Nothing outside this file has to change. Success is that the three tests still pass unchanged.